Setting a counter's notify value on the USB-IO boards does not get confirmed. The library waits for a reply in one format, but the board echoes the value in another, so the wait never matches. The set should be acknowledged reliably on the 411, 301 and 211 boards.

In the eNotifyValue.value branch, the command goes out with the value hex-encoded by FromIntToHexString, padded to nr_bytes * 2 digits. The expected reply registered with AddReplyText, however, uses notify_value.ToString. That is decimal and unpadded. The board echoes what it received, so the "CTnNV=" reply carries the hex form and never matches the text we wait for. Any value at 10 or above differs outright. Smaller values probably differ only in padding. I'll build the expected reply with the same FromIntToHexString call and width used for the command. I won't try to parse or normalise the reply instead, because the delta branch already waits on a fixed width of nr_bytes * 2 wildcard characters.

The same bug sits in the 301 and 211 classes, so I'll fix all three. A test against a simulated board should set a notify value whose hex and decimal forms differ and check that the call completes and is not left waiting.